In `__ExpideTuFactura`, the proxy instance is held in a local named `onj`. The name is unclear and says nothing about what the variable holds. I want it renamed to something that reads as "the web service client", so the call to `recibe` is easy to follow. Behavior must stay exactly the same.

Right now `__ExpideTuFactura` declares `onj` as an `etf.expidetufactura_recibe_wsdl`. It assigns it inside the try block and uses it once to call `recibe`. That call gets the bytes read from the path in `xmlin` and a `ref timbre` for the stamp. The name `onj` is unclear and carries no meaning. The surrounding locals (`codigo`, `timbre`) are in Spanish, so `servicio` fits the existing vocabulary better than an English name would.

This is a pure rename of a method-local variable. Nothing outside the method can reference it, so no other files need to change. I only need to update the declaration, the construction and the `recibe` call, and make sure no other use of `onj` remains in the method. Control flow, the `timbre` file write and the exception handling stay untouched. There is no behavior to test beyond confirming it still compiles and the existing path still writes the response file.